The result display and neighbouring scripts carry a lot of redundant code: extra `.transform` hops on parents that are already transforms, casts that the compiler does for us, temporaries that only get copied into fields, and unused or needless `using` lines. IDE analyzers flag these, and they make the code harder to read. I'd like this cleaned up so the code reads plainly and the warnings go away, with no change in behaviour at all.

In ResultDisplay, the distance and gradient labels are cloned with `Instantiate(x, x.transform.parent.transform)`. `transform.parent` is already a Transform, and its `.transform` property returns itself, so I can pass the parent directly and get the same result. The scrum-distance length expression wraps `settings.scrumDistanceTiles` in extra parentheses before the float cast. Since the cast binds tighter than division, removing them still gives float division against `this.length`. The gradient colour helper lerps HSV vectors, unpacks the result into a tuple, builds a colour and returns it. Returning `Color.HSVToRGB(colorVec3.x, colorVec3.y, colorVec3.z)` directly does the same thing.

The same kind of cleanup applies elsewhere. In SimulationSettings, one operand of each ratio keeps its cast, so the division stays floating-point. That is the edge case I have to watch: if I drop both casts, I get integer division. The same holds for `scrumDistanceTiles`, which keeps its cast. In Archer, I assign the bow weights straight to the fields. In the settings loader, I assign the JSON result straight to `fieldSettings`. I also drop the `Directory` alias and an unused `BinaryFormatter` import, but the `using` lines of both files still need a look to confirm that `Directory` still resolves through `System.IO` and that nothing uses that import. Nothing should change at runtime. A test should check that the label counts, their positions and the gradient colours for sample values match the current output.